When the currency total goes down instead of up, the coin fly-to-HUD effect gets a wrong duration: too short, or even negative, so the animation breaks or finishes at once. A drop should animate as smoothly as a gain of the same size.

The fly duration passed to FlyEffectToTopHUD is 1.0f divided by (_targetValue - _startAnimValue), plus 0.8f. The formula assumes the difference is positive, as the comment's example of a gain of 4 giving 1.05 seconds shows. When the target is below the starting value, the difference is negative. The term then subtracts from 0.8: a drop of 1 gives -0.2 seconds, and a drop of 4 gives 0.55. The tween ends immediately or behaves oddly, and the pulse callback fires out of step.

I'm taking the absolute value of the difference, so the duration depends only on how big the change is. A drop of 4 then lasts 1.05 seconds, the same as a gain of 4. Mathf.Abs on the int difference keeps the float division as it is. I'm not clamping the whole expression, because that would change the timing of gains. A test should check that equal-sized gains and drops give the same positive duration. A zero difference and the coin count computed from _targetValue - _currentValue on a drop probably still need a separate look.